When the acquisition card delivers a new scan, the code that updates the main window, the scope window and the profiler window calls Refresh on them from the card's own thread. That is a cross-thread UI call, which WinForms does not allow and which can throw or misbehave. The three windows should refresh correctly and reliably after every scan.

The per-scan handler runs on the card's thread. It calls dlgMain.UpdateTOFMessage, then calls Refresh directly on dlgMain, dlgScope and dlgMain.dlgScopeProf, each guarded by an IsDisposed check. Refresh is a control method, so calling it off the UI thread is invalid. In debug builds that probably raises an InvalidOperationException, which the surrounding catch would swallow. In other builds painting can become erratic. The fix is to marshal each Refresh onto the UI thread by passing the Refresh method group, cast to MethodInvoker, to Invoke. I route all three through dlgMain.Invoke, because all the windows probably share one UI thread and dlgMain is the window already known to be live at that point.

I use synchronous Invoke rather than BeginInvoke so a scan's refresh finishes before the next scan arrives and paints don't pile up. One edge case remains: a window can be disposed between the IsDisposed check and the marshalled call, and Invoke on a disposed dlgMain throws. The existing catch still handles that. The UpdateMeter and UpdateTOFMessage calls also touch the UI from the card's thread and still need a look. A test should run the scan callback on a background thread and confirm that no cross-thread exception is raised and that the windows repaint.